Several audio controllers each carry their own private copy of the same "play this emitter only if sound effects are enabled" helper, under different names. That logic should live once in the shared base so every controller respects the sound-effects toggle the same way and future changes happen in one place.

StoreAudioController has a private PlayEffect that checks the inherited playSoundFX flag and calls Play on the StudioEventEmitter. ArenaLobbyAudioController does the same thing in a private PlaySoundFX. The copies are identical apart from their names, so any change to how the toggle is honoured would have to be made in each one. I'll add a single protected PlaySoundFX to AudioController. That means adding a using FMODUnity there, since the base doesn't reference StudioEventEmitter yet. Then I'll drop the private copies and point Buy, BuyNoItemSelected, BuyCancel, BuyProceed and SelectItem at the inherited method.

I'm making it protected and non-virtual. None of the subclasses needs different gating, and a virtual hook would invite drift. Other AudioController subclasses probably have similar helpers and still need a look. A private method with the same name would now hide the base one, and the compiler only warns about that. A test should pin down that each store action plays its emitter when playSoundFX is true and doesn't when it is false.